When a driver's business address contains a '|', saving the driver breaks the save payload, because fields in it are separated by '|'. The address should save cleanly instead, with the '|' turned into a space, the same way the memo fields are handled. The edit-and-reload test should cover this.

The save routine builds pData from name,type,value records. Commas split the parts of a record and '|' splits one record from the next. Today memo and securityMemo drop ',' and turn '|' into a space. etc only drops ','. bizAddr goes out exactly as typed. So an address such as "역삼로 1|2층" splits the record early and leaves a fragment behind. I'll give bizAddr the same treatment as the memos. While I'm there I'll also add the '|' replacement to etc, since it has the same gap. The comment above the builder needs rewording so it no longer lists address as a field sent as entered. I considered escaping the delimiters instead. That would need the receiving side to change too, so I'm matching the sanitising already in use.

For the test, I'll extend the existing edit-and-reopen case. I set bizAddr to "역삼로 1|2층", answer Yes to the save prompt, reopen the form, and check that it reads "역삼로 1 2층". That pins down the '|'→space rule. The memo check already covers comma removal. etc still has no test of its own.